In the watermark preview service, the page index parameter of the public `RenderAsync` method is named `pageIndex0`, which reads oddly and surfaces awkwardly to callers who pass named arguments. It should get a plain, conventional name, with the preview rendering exactly as it does now.

`RenderAsync` takes a document, the watermark options, a page index and a cancellation token. On a background task it picks the page to draw: a blank A4 page when the source has no path, a PDF page via `PdfPage(source.Pdf!, pageIndex0)` when the source is a PDF, and otherwise the picture at the path. The page index only matters in the PDF branch. The "0" suffix on `pageIndex0` is unclear. It may be meant to say the index is zero-based, but that belongs in documentation, not baked into the identifier. Renaming it to `pageIndex` and updating its one use in the PDF branch leaves the logic unchanged.

The parameter name is part of the public signature, so any caller that uses the named argument `pageIndex0:` will stop compiling and needs a look. Positional callers are unaffected. No new test is needed beyond the existing ones still passing, though a check that a non-first PDF page renders would confirm the index is still passed through correctly.